When saving an interchange entry fails with an exception, the caller can get back a stale success code, and the log entry omits why it failed. The caller should get code 0 when nothing was saved, and the log should carry the exception's message.

Right now the catch block in this procedure swallows the exception without binding it. It sets AV12TipoLog to 1 and calls plog001 with the entry's company, document type, number and series, the fixed value 52, AV10ErrorCode and AV11ErrorDsc. It does not rethrow, so AV9IntCodigo keeps whatever value was assigned before the failure. That can be a code from a step that had already succeeded. AV11ErrorDsc also holds only what earlier code left in it, probably empty or unrelated, so the log says nothing about the actual exception.

I'll bind the exception, set AV9IntCodigo to 0 and copy ex.Message into AV11ErrorDsc before plog001 runs. Rethrowing would break callers that rely on a return code. Adding a separate error field isn't needed, because AV11ErrorDsc already goes to the log. I'm leaving AV10ErrorCode unchanged.

cleanup() still runs after the catch. I'll reword its comment to say it commits the log entry and releases connections. I'm not claiming saved work survives, because whether a partial save stays committed still needs a look.

A test should force an exception partway through and check two things: the caller receives 0, and the log row carries type 1, 52 and the exception message.